Elite stages have no camp-level tests. Nothing checks that an elite fight reaches the server and spends an attempt, that attempts come back on the timer, or that they can be bought with gold, so regressions in that flow would go unnoticed. Coverage should include opening elite stage 1001 after stage 102 and fighting it, and the attempts counter recovering and being bought. The existing sweep-ten test is also unreliable. It races the result panel, which reveals its lines over time, and it pins exact counts that are not what it means to check. It should wait on the data and then allow the panel time to draw.

The sweep-ten test clicks sweep10Btn and then polls the "show" output for up to 20000 ms until "第10战" appears. It ignores the result of that Until, so a timeout only surfaces later as a confusing assertion failure. It then asserts that mSweepRewardDataList holds exactly 11 entries and that the account's ATTR_MUSCLE is 0. The panel writes its lines one at a time, so waiting on the screen text mixes two things: whether the server answered, and whether the panel has finished animating.

I want to separate those. First, I assert with Until that the reward list has at least 10 entries, which proves the server's sweep answer arrived. Then I wait 400 frames so the panel can reveal its lines at one a second, and only then read the screen for "第10战" and the SweepResultPanel path. Using at least 10 rather than exactly 11 keeps the test about "ten battles were swept". An exact count probably depends on whether a summary entry is appended. I also drop the muscle-is-zero check, because stamina accounting is not what this test is about and probably belongs somewhere else. Polling the screen with a longer timeout would leave the race in place, so I don't take that route.

For elite stages I need a setup that the server can arrange before login. EliteOpen reuses Progress to mark stages 101 and 102 won. It also seeds p.Elites[1001] with an empty three-slot record and sets ATTR_ELITE_ATK_NUM to the requested number of attempts. OpenEliteChapter taps through GateBtn, the GateInPanel EliteBtn and the chapter button, waiting 20 frames after each tap so each new panel's Start can wire its buttons.

The fight test seeds UnityEngine.Random so the battle is repeatable and opens stage 1001. It waits for the EnsureFightingPop gate label "精英黄巾" and then reuses the existing Fight helper. It then checks three things. playerFightingWith must be FightingWith.Elite, or the wrong over-message would be sent. The result panel must open, which only happens when the server answers ELITE_BATTLE_OVER. On both sides the attempt must be recorded: the server's Elites[1001][0] must be 1, and the client's mEliteDataList[1001].tAtkNum must reach 1. I wait on the client value because it arrives with the server's reply.

The attempts test starts with 0 attempts. It only needs the elite panel's countLabel, not the chapter, so it stops after EliteBtn. The edge case here is a countdown that has already expired. The label first reads "挑战次数：0/10  00:00:00后恢复". The client should then ask the server, and the label should become "挑战次数：10/10" without any tap. Next the test taps addBtn and expects the exact confirmation tip "您确定要消50元宝补充满挑战次数吗？". After confirming, the label must read "挑战次数：11/10" and the server's ATTR_ELITE_ATK_NUM must be 11. That pins the client and server to the same stored value after a purchase. Whether 11 is the right result given the tip's wording still needs a look.

Before these tests can pass, the test server probably has to handle the elite battle-over, attempt-recovery and buy-attempts requests. Those handlers still need checking, and I will adjust them if they are missing.